The car tests can only start races from pack 1, so nothing checks that a car in a tournament race (pack 5) sets itself up before the race begins. We want coverage showing that such a car drives forward after the countdown and is taken out of play when it takes fatal damage, as a pack 1 car is. Separately, the turbo test accepts any charge between 30 and 41 after holding Shift for 30 frames. That range is so wide that a regression in charge rate would slip through. It should check the exact value.

The `Race` helper always sets `Progress.levels.active_pack` to 1, loads the scene named "1_" plus the level, taps "Start" and waits 190 frames for the countdown. Every race test therefore runs a pack 1 level. A tournament level probably wires its player car differently, perhaps through its own setup path. If that car skipped initialisation, no current test would notice.

Rather than write a second helper for tournament races, I'll give `Race` a pack parameter alongside the level. It will set `active_pack` from it, cast to byte as `active_level` already is, and build the scene name as pack + "_" + level. The existing callers in `TouchButtonsTiltBoostAndFireByCharge`, `RivalsRaceAtTheirLevelsDifficulty` and `RaceFinishedWithGhostsOnReplaysAsTheNextRacesGhost` become `Race (1, 1)`, so their behaviour does not change. The ghost test still expects the "1_1_0" pref key, which matches pack 1, level 1. The comment above the helper needs updating to say pack/level.

The new test races pack 5, level 1 and waits 60 more frames. It asserts the car's x position is past 5. That shows the car has been set up well enough to take input and move, and is not frozen at the start line. It then calls `HealthModule.Damage (1000)`, steps one frame, and expects the car's game object to be inactive. That proves the health module was initialised and its death handling is wired. I'm using one frame on purpose, so the check requires deactivation to follow the damage promptly. It assumes the pack 5 level 1 scene exists and loads through the same `Load` call with the same second argument of 2. I still need to confirm that.

The turbo test holds Shift for 30 frames and currently asserts the barrel is anywhere from 30 to 41. That bound hides any drift in charge rate. I'll assert it equals 40 with a precision of 3, which fits a steady per-frame charge over a fixed frame count. The test then releases Shift and checks the value holds for 5 frames. That part stays the same and still compares against the measured value.